The admin property mapper classes in com.ibm.mq.jms.admin are hard to read because nearly every call to Trace, the StringBuilder that builds the JMSADM1016 detail text, and the Hashtable put carries casts like (object) and (Exception) that the compiler does not need. They add noise and hide what each call does. Please remove these redundant casts from this mapper, matching the same cleanup in the sibling mapper classes. Behaviour must stay exactly the same: the same trace calls, the same coded JMSADM1016 error reaching callers, and the same entries written to the properties table.

Right now every trace call in this class casts its arguments even though the types already fit. The receiver is cast as (object)this in Trace.entry, exit, throwing, catchBlock and finallyBlock. The JMSException is cast to (Exception) before it goes to Trace.throwing and Trace.catchBlock. The sccsid string is cast to object for Trace.data, and the LONGNAME and SHORTNAME strings are cast for Trace.exit. Outside tracing, setObjectFromProperty casts the Class returned by java.lang.Object.instancehelper_getClass(obj) to object before appending it to the detail text. setPropertyFromObject casts both the key and the value in props.put((object)LONGNAME, (object)value). None of these casts changes the logic. They just make a short method hard to scan.

The need is readability, and it matters because the sibling mapper classes in the same namespace, such as the ones tracing as APCHAN and APCCSUB, are getting the same cleanup. Keeping the mappers alike makes them easier to compare. I will write each call with its natural argument types. The try/catch/finally shape, the throw sites, the trace levels 2 and 3, and the comments about the JMSADM1016 rethrow and the null-value rule stay as they are.

The one real risk is overload resolution. An upcast to object or Exception can select a particular overload. Removing it lets the compiler pick a more specific one if one exists. I still need to check the Trace overloads. If Trace.data or Trace.exit has a variant whose last parameter is a string, then passing sccsid, LONGNAME or SHORTNAME uncast would move the call to that variant. That could change how the value is formatted in trace output. Trace.throwing and catchBlock need the same check for any overload more specific than Exception that JMSException would now match. StringBuilder.append is less of a worry here, since a Class value only fits the object overload. Hashtable.put takes objects, so the props.put call will resolve the same way. If any check turns up a more specific overload with different behaviour, I keep that single cast and drop the rest.

I considered going further and tidying the surrounding structure, for example the separate Trace.isOn checks in the catch block, or the repeated ClassName and method literals. I'm not doing that. The sibling files keep that structure and only drop casts, and a pure cast removal is easy to review for equal behaviour. Changing control flow in the same pass would mix two kinds of change and make the mappers drift apart.

A few edge cases need to keep working. When value is null, setPropertyFromObject must still skip the put, so an existing entry under LONGNAME in props is left alone. When setObjectFromProperty gets an unexpected object, the JMSException it builds with key JMSADM1016 must still be traced at level 2. It must then be caught, traced at level 3, and rethrown unchanged, so the caller sees the same key. longName() and shortName() must still return LONGNAME and SHORTNAME.

Tests should pin down observable behaviour, not the source text. setPropertyFromObject should store the value under LONGNAME when it is non-null and leave props unchanged when it is null. setObjectFromProperty with a wrong-typed object should throw a JMSException whose error code is JMSADM1016 and whose message text contains the runtime class of the object. longName() and shortName() should return their constants. With tracing on, a run of these paths should produce the same entry, exit, throwing, catch and finally records as before. That comparison is what would catch an unexpected overload change.